The Email Settings window has no place to enter the address that outgoing mail should come from. When the application sends mail through an SMTP server, such as the daily overdue task alert, there is no way to say which sender address the recipients should see, so the alerts cannot show a proper CRM mailbox. Each user should be able to enter a From address next to the SMTP server and port, save it with their other e-mail settings, and see it again when the window reopens. Mail sent on their behalf should then carry that address.

The settings form holds the Outlook check box, the Outlook account list, the tickler check box and the SMTP fields: server, port, user name and the rest. On load it fills each control from `option(key)`. On save it writes each value with `_optionRepository.SaveValue(CurrentUserId, key, value)`. Server, port and user name come from an `smtp` settings object, while the Outlook values come straight from the controls. The rows are laid out with `addRow`, and the client area is fixed at 420 by 330. Nothing in the form captures a sender address, so any code that sends over SMTP has nothing per-user to put in the From header.

I will add a text box for the From address and place it just above the SMTP server row, since it belongs with the SMTP settings. I will store it as its own per-user option, "FromEmail", next to "Server" and "PortNumber", instead of adding it to the SMTP settings object. That keeps `SmtpSettings` and its other callers unchanged. I could reuse the SMTP user name as the sender, but a login name is not always a mail address, so I rule that out. I also rule out the company's notification address, because that is where alerts go, not who sends them.

On save I trim the text so stray spaces do not end up in a header. On load a user who never saved the value probably gets an empty or null option, and assigning that to a TextBox leaves it blank, so it needs no special handling. The new row needs more room, so the client height grows to 356. The code that builds the overdue notification still needs a look to confirm it reads this option as the sender. The test fixture that swaps databases should reset the cached current user as well, probably with `UserRepository.ResetCurrentUser`, so that options are read for the right user.

Two tests should pin this down. The first fills in the From address, server and port on the form, presses Save, and checks that "FromEmail", "Server", "PortNumber" and "UseOutlook" are stored for the current user, with "UseOutlook" as "False". The second runs the overdue tickler notification against a local SMTP server and checks that the delivered message contains the configured From line and the "Daily Overdue Task Alert" text. For that, the existing code that starts the local mail server becomes a shared helper.